The Rotation steering script has redundant parentheses around expressions, for example around the cast of Application.platform and around the Color32 values assigned to GUI.color. They add noise without meaning. Clean them up so the code reads plainly, with behaviour left exactly as it is.

In Rotation, Start stores the platform with an extra pair of parentheses around Application.platform inside the int cast. OnGUI assigns GUI.color twice, each time wrapping the new Color32 construction in parentheses. None of these parentheses changes precedence or meaning. I am dropping them only where that is certain: a cast applied to a member access, and an object creation on the right of an assignment. The related scripts get the same kind of tidy-up elsewhere, such as an unneeded cast on GetComponent<GameDialogs>, a "== 1 ? true : false", and a "* 1.0f".

I am not touching anything else in this file. The repeated GUI.color assignment around GUI.depth looks odd, but the first value is overwritten before anything is drawn and removing it is not a parentheses cleanup, so it stays out of this cleanup. There is no new behaviour to test. The check is that the script still compiles, that Platform still holds the same enum value, and that the steering wheel still draws and rotates as before.